Loading definitions from the definitions file goes wrong with quoted text values. A definition whose value is empty crashes the loader. In multi-line quoted values, each continuation line loses its last character. When the closing line is the file's final line, it is skipped, so the value is never closed properly. Multi-line text should load intact, and empty values should not throw.

The loader splits each line into MyValues, then checks MyValues[1][0] for a quote. If the value part is an empty string, that index throws. I add a length check first, so an empty value falls through to the non-quoted path. For multi-line text, the loop reads the next line but only handles it when the stream is not at EndOfStream. After reading the file's last line, EndOfStream is already true, so that line, often the one holding the closing quote, is ignored. The right guard is whether ReadLine returned a line, so I test MyReadLine against null.

The other bug is the append. Each non-closing continuation line is added with Substring(0, Length - 1), which cuts a real character. A line of length 1 falls to the else branch, so its one character is lost too. I append the whole line whenever it is non-empty, and a bare newline when it is empty. Tests should cover an empty value, a value spanning several lines ending on the file's last line, and single-character continuation lines.